Under Mono, calls to our hosted services sometimes stall until they time out, even though the response has fully arrived. We currently work around this by having every call open its own connection with keep-alive turned off, which is wasteful. The real cause looks like the thread pool: each open host holds pool threads waiting for requests, so a call can sit waiting for a free thread. Calls should complete promptly over the normal binding, with kept-alive connections, from the very first call after the hosts open. They should not depend on the pool growing slowly on its own.

Right now the ServiceHosts constructor raises the pool's minimum worker and completion-port threads to Services.Length * 4, if the current minimum is lower, and then opens the hosts. The comment assumes that setting a floor is enough for the first calls not to wait. Two things break that assumption. SetMinThreads is rejected when the requested floor exceeds the maximum, and the maximum is about a hundred threads a core, so on a small machine with many services the floor probably never takes. Mono's pool also treats a new floor as a working limit only after it has measured work being done. Once its threads are busy, it adds them one at a time, at most ten a second, and only when work is queued or its monitor steps in. Each host keeps two threads waiting, so a call can starve. That starvation is likely what looked like a client leaving a response unread on a kept-alive connection.

So I first raise the maximum wherever it is below the floor, then set the floor. After that I actively grow the pool. I run ten bursts of a hundred trivial work items, with a short sleep between bursts, so the pool takes the floor as its limit. Then I queue Services.Length * 3 items that block on a ManualResetEvent until every one of them is running. While waiting, I queue an empty item every 50 ms, because each queued item gives the pool another chance to start a thread. Finally I release them all. Three per service stays below the floor of four, so the loop should not wait on threads the pool will not allow.

With the pool grown up front, the per-call keep-alive workaround in Host.Call can go, and calls use ServiceHosts.Binding() directly. A test should open the hosts, then fire concurrent calls over the plain binding straight away, and check that none of them runs into the send timeout.